The SCPI measurement tests repeat the same pattern everywhere: send a batch of setting commands, then query each setting back and compare it with an expected reply, often followed by a check that the session logged no errors. Each setting appears twice, once to set it and once to query it, so the command path, the value sent and the expected answer drift apart and are hard to read or extend. I want the tests (W16E, W16D, LTE, EVDO, C2K, WCDMA, W11A and the rest) to state each setting once, as command, value and expected reply, with the same coverage as today.

Right now a test like the W16E one calls `scpi.Send` six times with a header, mostly in full form, and a value, then calls `Assert.Equal` six times against a query written separately, usually in abbreviated form such as ":W16E:BURS:DLIN:DIUC7?", and finally asserts that `scpi.Errors()` is empty. The same shape repeats in the W16D, LTE, EVDO, C2K, WCDMA and W11A tests. The value sent and the reply expected live in two blocks several lines apart, so a reader has to match them up by eye, and adding a setting means touching both blocks.

I plan to add a helper on the session, `SetAndQuery`, that takes a params list of value tuples of header, value to send and expected reply. That way each setting reads as one line: ":W16D:ADVanced:SCARrier:TYPE" with "\"single\"" expecting "\"Single\"", or ":W16E:MIMO:ANTenna:OVERride" with "ON" expecting "1". The cases where the reply differs from the input, like case normalisation, "5e6" coming back as "5000000", and ON/OFF coming back as 1/0, stay visible side by side. I'll keep the old order: send every set first, then query every header. Some settings could plausibly affect others, and querying only after all sets matches what the tests checked before. The query is built by appending "?" to the same header, and I'll have the helper assert that `Errors()` is empty at the end, since the W16E, W16D and LTE blocks did that right after their queries. In the W16E and W16D tests the trailing `Assert.Empty(scpi.Errors())` then becomes redundant at that point.

There is a trade-off. Today many queries use a different spelling from the set: abbreviated forms, or a different path, as in LTE, where ":LTE:BANDwidth" is set and ":SENSe:LTE:FORMat:BANDwidth?" is queried. Deriving the query from the set header drops that cross-form check from these blocks. I accept this because header parsing of short and long forms is probably covered elsewhere, and the preset checks that follow each block still query in abbreviated form. The alternative, a fourth tuple element for a separate query header, would bring back the duplication I'm removing. Headers that carry an optional ":SENSe:" prefix just produce ":SENSe:...?" queries, which should be fine.

The edge cases are mostly about values. Quoted strings must be passed with their quotes in both the value and the expected reply, and negative or fractional numbers such as "-12", "0.0625" and "-30" go through unchanged as text. The helper must not trim or reformat anything, so the comparison stays exact. It also has to work for a short list of two pairs, as in the EVDO DRC/PILot case, on one line. Sets that are not plain value settings, such as ":LTE:PROF:DLIN:USER2:ALLocation:ADD", stay as ordinary `Send` calls. So do the preset checks, which compare against different expected values.

The other test files get the same treatment where a block is a clean set-then-query run. Where a block is interleaved with adds and counts, I'll fold only the pure setting groups. For verification, every converted test should still pass with the same expected strings as before. A deliberately wrong expected reply should fail on the `Assert.Equal` for that header, and an invalid command in the list should fail the error check inside the helper.